The HTML-to-rich-text decoder mishandles several inputs. With a non-UTF-8 encoding, the wrapper root tags still come out as UTF-8 bytes, so they don't match the rest of the stream. A table with no known width is stored with a bogus width of -1 inches. "em" lengths are treated as a fixed 20 twips instead of tracking the base font size. Unitless lengths are read as inches rather than relative to the current font size. Conversions should come out right in all four cases.

Init builds the `<htmlRoot>` and `</htmlRoot>` byte arrays with Encoding.UTF8 before it looks at the caller's encoding. The document body is then read with that encoding. For UTF-16 or any other encoding that isn't ASCII-compatible, the wrapper bytes won't decode correctly. So I'll encode the tags with `encoding ?? Encoding.UTF8`, falling back to UTF-8 when no encoding is given, just as the null check after it already does.

When a table tag closes at the top level, the code always copies cellWidth into `_table.Attributes.Width` as inches. When no width is known, cellWidth is -1, which seems to be a sentinel. I'll guard that assignment with `cellWidth != -1` so an unknown width stays unset. RealWidth is set from `_width` either way.

For units, "em" currently returns 20 times the number, which is a fixed one-point assumption. I'll use `ConvertHTagsFontSizeToRtfFontSizeInPoints(BASE_FONT_SIZE) * 10` as the per-em factor so it follows the base font size. The times-10 factor probably reflects that this size is in half-points. Bare numbers without a unit are currently multiplied by TWIPS_PER_INCH. I'll scale them by `charFormat.fontSizeH * 10` instead, so they are relative to the current font, which is closer to how browsers treat them. I still need to check that charFormat is always initialised on that path.

The same decoder logic lives in the sibling decoders, and each needs the same four fixes. Tests should cover:
- UTF-16 input parsing with its root intact;
- a table with no width attribute leaving Attributes.Width untouched;
- "1em" and a unitless "2" converting to values that depend on font size.